The minute drop-downs on the transport time pickers offer "MM" and then "01" to "59". There is no "00", so nobody can enter a time on the hour, such as 09:00. Any minute list in the module that skips zero has the same gap, and the lists should all behave alike. I want every minute list to run "MM", then "00" through "59". Picking "00" should post "00" like any other minute, and a stored time on the hour should show and save correctly. Nothing else about the pickers should change.

Right now the items collection fill adds the "MM" placeholder at index 0 and then one builder per minute, "01" to "59", at indices 1 to 59. That gives Items.Count 60. Because the first real minute is "01", index and minute text happen to match, and the comments all over this file say so: "37" at index 37, "12" at index 12, the last add at index 59. The bug is simply that zero was never one of the builders, so a whole-hour time cannot be chosen.

The fix is to add a "00" item right after the "MM" item, before the builder for "01". I would rather add it inline than write a new builder method and push every later builder name along by one. Renaming the numbered builders would touch dozens of methods for no change in behaviour, and it would make the real edit hard to spot. Because this fill only appends to a fresh, empty collection, the list ends with exactly 61 items: "MM" at 0, "00" at 1, and "59" at 60. The index is now one past the minute, so a user picking "45" gets SelectedIndex 46 and SelectedValue "45". Every comment that states the old index rule has to be corrected, or it will mislead the next reader. That covers the summary on the "01" builder, the note on the minute "12", the fill's summary, the fill's note on SelectedIndex, the note on the last add, and the item count where the list is built.

The real risk is any code that reads or sets a minute through SelectedIndex instead of SelectedValue. Such code worked only because index and minute lined up, and from now on it would be off by one. I still need to check the page code-behind for uses of these lists and make sure it goes through the text value. Values stay unique within each list, so setting SelectedValue "00" or "59" picks exactly one row. The same gap exists in the other minute lists in this module, both the ones built one item at a time and the one filled by a loop starting at 1. Those need the same "00" and the same comment fixes, so that from and to, in and out, all agree.

A test should build the list and check four things. Items.Count is 61. Index 0 is "MM", index 1 is "00" and index 60 is "59". Setting SelectedValue to "00" selects index 1. Choosing "45" posts "45". A round trip of a stored time with zero minutes through load and save should keep "00" and not fall back to "MM".